In the main view, no keyboard input reaches any control: text boxes, lists and buttons ignore every key press. The hidden Ctrl+I shortcut, which selects the simulator port, should keep working while all other keys behave normally in the view's controls.

Right now OnPreviewKeyDown calls base.OnKeyDown instead of base.OnPreviewKeyDown, and then sets args.Handled to true for every key before it even checks for the shortcut. Because this runs in the preview (tunneling) phase, marking everything handled stops all key events from reaching the child controls. The Ctrl+I check itself, settings.Matches with a null target, compares only the key and modifiers and is fine. The view is dead for typing because of the blanket Handled.

My fix is to call base.OnPreviewKeyDown and set Handled only inside the branch where settings.Matches succeeds, just before switching the applied setting to "SIMULATOR" and calling ShowSettingsChanged. I could drop the override and use a KeyBinding instead, but that moves the shortcut's definition away from settings, so I keep the override. A test should check two things: Ctrl+I sets SelectedPort to "SIMULATOR" and is marked handled, and any other key, including a plain I, reaches a focused text box unhandled.